The reservations table in this popup lays out badly after a resize or rotation. Each time the size changes, the table-mode column widths are worked out from the previous result rather than from the design widths, so they drift further from the design after each change and no longer match the header. Rows built for table mode also carry two proportional columns meant for the stacked list layout, which can push cells out of line. Column widths should come from the design values on every resize, and each mode should get only its own columns.

RefreshTableWidths decides list mode from the aspect ratio. Outside list mode, when the available width is at least the sum of m_designWidths, it scales every entry of m_designWidths up to fill the width and gives any rounding remainder to the last column. It writes those results straight back into m_designWidths and then copies them into m_vTableWidths. So the design values are lost after the first wide layout. On the next call, for example after a rotation and a return, the sum it starts from is already the scaled width. If the new width is smaller, no scaling happens and the wider stale values go into m_vTableWidths. Switching to list mode and back does not restore the originals either.

The simplest fix is to copy m_designWidths into a local list at the start of the method and do all the scaling and remainder work on that copy. I don't want to unscale afterwards, because the integer division loses precision, and the copy removes that problem. m_designWidths then stays read-only after setup. That is how I treat it; any other writer to it would still need a look. The list-mode branch does not touch the widths, so it is unaffected.

The row builder also adds two star columns with weights 3 and 5 to every row grid before checking m_bListMode. Only the list-mode layout uses them, since that branch puts labels in column 0. In table mode they are probably stacked with the absolute columns taken from m_vTableWidths, which misaligns the cells. I'll move those two definitions inside the list-mode branch. A test should resize to a wider size, then a narrower one, then the first one again, and check that m_vTableWidths matches on the first and last layouts. It should also check that table-mode rows contain only the table-width columns.